Several methods copy a computed value into a single-use local and then immediately return it, or pass it straight into one call. This adds noise and hides intent. The goal is to inline those temporaries so each method reads directly. Behaviour must not change anywhere.

In this helper, the method that picks the user's custom devices builds a case-insensitive lookup from the available records. It clones the settings, keeps only the CustomDevices entries whose DeviceKey is in the lookup, and maps each one to its record. The order follows the user's list, and it falls back to an empty DeviceRecord array when CustomDevices is null. The result goes into a local named selected, which is returned on the next line and never used again. I want to return the expression directly. Because the expression is identical, order, filtering and the null fallback all stay as they are.

The same cleanup applies to similar spots elsewhere: the startup-state checks, the tray icon refresh, the window state save, and the drag index lookups. Each one only folds a single-use variable into its use site. No test should need to change. It is still worth having a test that pins the order-preserving, missing-skipping selection and the empty result for null CustomDevices.